On the task-management exceptions screen, saving with a begin or end date that cannot be read as a date quietly does the wrong thing. An unreadable date is ignored and the current moment is used in its place, so movements can be written on today's date without any warning. A date that cannot be parsed should be refused the same way as a begin date that falls after the end date: the same error message, nothing written, and the screen left ready to correct and save again.

The save handler starts both bounds, _xb and _xe, at DateTime.Now. When the end date text is not empty, it parses both dates inside a try. The catch is empty, so a bad date leaves Now in place and the save goes on. Inside the loop over moviments rows, the base date is parsed again from dateEditBeginDate.Text, and a failure there falls back to DateTime.Now. So a typo such as month 13 silently becomes today, and movements get stored on a day the user never picked. That is the bug.

The handler already has a refusal path for a begin date after the end date. It shows the "invalidDates" resource in an error box, restores the cursor and returns. I'll use that same path in both catches rather than add a new message, so the user sees one familiar error. In the first catch nothing has been written yet. In the per-row catch, the begin text is the same for every row, and with an end date present it has already parsed in the first block. So that catch can only fire when the end date is empty, and it fires on the first row, before any write. That means returning there leaves no partial save. I'll update both comments to say this. Keeping the per-row parse rather than restructuring it keeps the change small. An empty begin with an empty end still uses Now and runs once, which is unchanged.

The test should cover both paths. First, save with an end date like "31/13/<year>". Then clear the end date and put the bad value in the begin date. Each attempt should add one more "The begin date is after the end date." message. After that, restore valid dates and save. The expected message sequence and the stored movements should show that the refused attempts wrote nothing.